The shared particle quad corner fields have misleading names. The field called the bottom-right vertex actually sits at the top left (-.5, .5), and the one called top-left sits at the bottom right (.5, -.5). Their texture coordinates are mixed up the same way, and they contradict the "vertex 1/2" comments. Anyone building quads from these names gets confused. The names should match the real corners without changing how particles render.

Right now the quad class stores four static corner positions and four texture coordinates. The comments describe vertex 1 as "left vertex top" and vertex 2 as "right vertex bottom". But the field holding (-.5, .5) is named BottomRightVertex, and the field holding (.5, -.5) is named TopLeftVertex. BottomRightTexCoord is (0, 0) and TopLeftTexCoord is (1, 1), which repeats the same mix-up. The particle emitter fills slot 1 from BottomRight and slot 2 from TopLeft. So the geometry is correct and only the labels are wrong.

I could change the values to fit the names, but that would swap which corner lands in slots 1 and 2. The index buffer (0,1,2 / 1,3,2 per particle) depends on that order, so the triangles and their winding would change. Instead I keep the values and their slot positions, and only swap the names and doc comments. The emitter then has to fill slot 1 from TopLeft and slot 2 from BottomRight, so the same data still ends up in the same slot. Any other users of these fields probably need the same check. A test should confirm that each of the four slots gets exactly the position and texture coordinate it had before.